After an app update, any save made before the lobby runs overwrites the stored last-played version with the running version. The update then goes unseen, and the what's-new screen and the new popular list never appear. The stored version should only change when the lobby records it.

The save routine writes GameConfig.data.APP_VERSION under LAST_PLAYED_APP_VERSION, not the lastPlayedAppVersion field it holds. A comment next to that line already warns that after any save, the next load reports the current version as the last played one. So an ordinary save early in a session erases the evidence of an update. This could be a balance change, for example. The fix is to persist the field as it is, so saving round-trips what was loaded. Advancing the version then stays the job of the explicit update path, probably updateLastPlayedVersion, which still needs a look to confirm it sets the field before saving.

A test should seed "1.0", trigger a save through addBalance, and reload. It should check that "1.0" survives. Then, after updateLastPlayedVersion, a reload should report the current APP_VERSION.